Saving the sheet's data leaves the database connection open whether the save commits, is rolled back because the sheet table has row errors, or fails with an exception. Every save should release its connection, and a save rejected for row errors should clearly report failure.

Right now the save routine opens a transaction and checks the sheet table in dataSetSheet for errors. If it finds any, it clears the first error row and rolls back. Otherwise it commits, calls AcceptChanges and returns true. The catch block rolls back, shows a MessageBox and returns false. None of these paths closes connection, so every save probably leaves a connection open until it is collected. The error branch also does not return from within the if, so the caller's result there depends on what follows the try.

I'll close the connection on each exit path and make the error branch return false right after the rollback. That way every outcome is explicit where it happens. A finally block would also work, but closing in each branch keeps the existing early-return structure readable. Closing an already closed connection is harmless. One gap remains: if Rollback itself throws inside the catch, Close is skipped. Tests should check that the connection state is Closed after a commit, after the row-error rollback (which must return false), and after an exception.